The VAT query for a given year returns wrong rows. Its `OR` branch, for entries without their own `DataIva`, isn't tied to the other conditions. Entries from the wrong VAT type, register type or customer/supplier type, or from a mismatched numbering year, can end up in the totals. Only entries that meet every filter, and then either date condition, should be counted.

The WHERE clause chains a series of ANDs: `TipoIVA=0`, the `COGNumerazioniIva.Anno` match, `TipoRegIva` 2 or 3, and `TipoCliFor` 1 or 3. It then ends with `YEAR(COGPrimeNoteTeste.DataIva) = @Anno OR (ISNULL(DataIva,'') = '' AND EXISTS ...)`. AND binds tighter than OR, so SQL reads this as "all the filters plus the year match" OR "the empty-date EXISTS case" on its own. Any prima nota with a blank `DataIva` and a reference in `COGPrimeNoteRiferimenti` dated in `@Anno` therefore passes, no matter its VAT type, register type or cli/for type. The `COGNumerazioniIva.Anno` condition inside the EXISTS still limits which numbering rows join.

The fix is to wrap the two date alternatives in their own parentheses. I open one before `YEAR(COGPrimeNoteTeste.DataIva)` and close it after the EXISTS group, so the whole choice sits under the existing ANDs. I leave the EXISTS subquery as it is. It is easy to miss a closing paren in this verbatim string, so I count them. A test should use a header with blank `DataIva`, a reference dated in `@Anno`, and, for example, `TipoCliFor=2`. It must now be excluded, while a matching `TipoCliFor=1` row is still included.